The floor layer lookup by material always overwrites the caller's layer index, so callers cannot pass in a current value for the lookup to use or keep. The index should flow both ways, and the non-in-place floor paths must keep working with that.

In both non-in-place floor branches, the code calls floorData1.findLayerByMaterial with the part's material id and receives indexLayer through an out parameter. If the status is not ResultStatus.kOk, the part is skipped with continue. Because the parameter is out, the method has to assign indexLayer itself and cannot read what the caller already holds. The method's own signature is probably moving to ref elsewhere, and C# requires every call site's modifier to match. So I switch both calls to ref rather than adding an overload or a separate input argument, which keeps the call shape unchanged.

With ref, indexLayer must be definitely assigned before each call. I still need to check that it is initialised ahead of both sites, and that the value it holds at that point, possibly left over from an earlier loop iteration, is a sensible input. The skip-on-failure behaviour stays the same. A test should cover a matching material returning the right layer index, a non-matching material returning a non-kOk status so the part is skipped, and what happens to the incoming index in each case.